When the updater collects change scripts from a folder tree, they do not come out sorted by file name, so they may run in the wrong order. Scripts for a database should be ordered by name, so that a script like 001_CreateTable.sql runs before 002_AddColumn.sql, whatever subfolder each sits in.

UpdateItem implements only IAgileControlDetails, so it carries no ordering of its own. AgileCollection.Sort calls ArrayList.Sort, which relies on each item's IComparable. Without that, sorting a collection of UpdateItems either fails or cannot order them meaningfully. Scripts from Release2 or _nonTransactional subfolders can therefore land out of name order. The collection already exposes a plain Sort that uses the items' own comparison, so the simplest fit is to make UpdateItem implement IComparable. Writing a separate IComparer would mean changing the collection's Sort.

I compare ChangeScript.Name with string.CompareOrdinal. Ordinal comparison keeps the order of numbered prefixes predictable and independent of culture. I cast obj straight to UpdateItem, because a collection should only ever hold these items. The rest of the scan code probably still needs a Sort call after loading; I need to check that. A test should build a folder tree whose script names and folder layout differ in order, then assert that the filtered list comes out as 000, 001, 002 by name, including the non-transactional script.